The test form driver leaks state from one test into the next. Messages recorded from dialogs, queued dialog answers and the read CSV table all carry over between runs. It also can only press dialog buttons by their DialogResult, which cannot tell apart buttons that share one, such as a Yes button. Each run should start the way a fresh launch of the program would. Tests should be able to press a dialog button by its visible text, for example "Yes" in the import confirmation.

Right now each run of a form recreates gobjCommDB, gobjTanto and gobjPassWord, but Messages, Answers and gdtbCSV keep whatever the previous test left. So a leftover answer could be dequeued by the wrong dialog. Messages.Last could point at an older message, and a read test that asserts gdtbCSV is Nothing after a rejected file would see the table from an earlier test. I clear both collections and set gdtbCSV to Nothing before the new shared objects are made, so the state matches what the module's initializer leaves. After closing the form I also pump Application.DoEvents, so pending messages from the close are handled before the next test starts. I expect this needs checking in practice.

The Click helper picks the first Button whose DialogResult matches. That is fragile for message boxes whose buttons may not carry the DialogResult I expect, and it reads less naturally in tests than the caption does. Matching on btn.Text lets the import test enqueue Click("Yes") for the confirmation. The default answer in AnswerDialog becomes Click("OK"). Any caller still passing a DialogResult has to change too. Edge case: a caption with a mnemonic ampersand or a localized label wouldn't match, and First would then throw. Tests should pin that a message from one test never shows up in the next, and that gdtbCSV starts out null.